In MiniMeteorController, the drop-rate bonus loop over itemTypeDrop keeps each entry's ItemControler in a local called `test`, which reads like leftover debug code. Rename it to something descriptive so the gold-drop boost logic is easier to read and maintain, with no change in behaviour.

Inside the loop over itemTypeDrop, I fetch each entry's ItemControler component and check whether its id is gold01, gold02 or gold03. If it is, I add the player's jewelDropRateBonus to tyLeXuatHien and then do a further check on the X2HighCoinsDropRateItem quantity. The local holding the component is named `test`. That suggests a temporary probe, and a reader has to work out what it holds. The fix is a pure rename to `itemControler`, which matches the component type and the field naming already used in the class.

I considered folding the three id comparisons into a helper or a set lookup. I'm leaving that for now so this stays a behaviour-neutral cleanup. The variable is only used in the id comparisons within this scope, so no other code is affected. The lowercase name doesn't clash with the ItemControler type name, because `ItemControler.ItemID` still resolves to the type in C#. No new test is needed beyond confirming that gold items still get the bonus.